In AreaAction_Dll.Tick, the local bool that records whether any runner has finished, been marked disposable, or thrown is named `flag`, which says nothing about its purpose. Give it a name that states what it triggers, so the pruning logic can be read at a glance. Behaviour must not change.

Tick sets `_updating`, then walks `_runner_list` and ticks each tree. If a tree reports `disposable` or `Done`, or throws, a bool is set. A throwing tree is also marked disposable, and the exception is rethrown. In the finally block `_updating` is cleared and, if the bool is set, `_runner_list.RemoveAll(remove_item)` runs. That bool is called `flag`. Its only job is to decide whether the list gets pruned, so I'm naming it `prune`. I prefer that over names like `anyDone` because it states the consequence, not one of the three causes. Several other files are getting the same kind of rename at the same time.

The edit is purely a rename inside one method. The three assignments, the finally check, and the column alignment in the catch block all change together. Nothing else refers to the local, so nothing outside needs touching. Behaviour stays the same, and so do the edge cases: the rethrow still happens after marking, and pruning still runs in the finally. Existing tests for Tick should pass without modification. A test worth having, if none exists, pins down that a throwing runner is removed even though the exception propagates.